In the district wizard, generating districts around a locations layer cannot be stopped cleanly when the targets can never all be met. For example, 16 areas balanced by object count around 3 locations never reach a state where every owner meets its target. The wizard's Cancel button should end that generation the way the status bar's cancel ends an optimization, and the best assignment found so far should be kept. That means one owner per location, with every area assigned to one of them. Without this, users either get stuck or lose the work already done.

Today the wizard's execute step switches on `DistrictWizardAction` and calls `districtLayer.Generate(...)` or `GenerateFromPoints(...)` directly. For `GenerateLocation`, it builds points, weights and names from the location layer's centroids, weight column and id column. Nothing around that call gives it the feedback loop that `RunOptimization` provides: progress toward the targets, a cancel that ends the run, and keeping the best result. With object-count targets that are never all met, nothing lets the wizard's own Cancel end the run and keep a usable assignment.

I want to reuse the existing machinery rather than build a second loop. `RunOptimization` already shows how near the owners are to their targets and ends on cancel, but it is private in the district handler. I'll make it internal. In the wizard, I'll wrap the whole action switch in a small `Run(districtLayer, delegate { ... })` helper so that every generate path goes through the same cancellable run. Wrapping each case separately would mean repeating the same wiring. The helper still needs a look to confirm that the wizard's `cancel` button, not only the status bar's, ends the run while the wizard is on its Execute step.

The test has to drive the real wizard through `Raise_CustomToolClick("DistrictGenerateWizard")`. A timer watches for the top modal form. Any modal form that is not the `DistrictWizard` gets Cancel, so a stray dialog cannot hang the test. On each new step the timer sets the base layer combo or the `rbGenerateLocations` radio button and clicks next through `BeginInvoke`. Once the step has stayed on Execute for 20 ticks, it clicks the wizard's cancel. The timer is disposed in a finally block. The test then checks that the owner layer has exactly 3 owners and that their members add up to all 16 areas.